Several names in the tree-list sub-item controls are misleading. The check-box sub-item's constructor takes a boolean called "logging", but it is really the initial checked state. The up/down number sub-item keeps two converters named only "1" and "2", which hides that one turns a value into its general text and the other is a display-only override. A disposal loop calls a sub-item "node1". Readers keep misreading these. Please rename them so each name says what the value is for. Behaviour must not change, and callers must not need any changes.

The check-box sub-item constructor passes a boolean straight into Init(parent, ...). The CheckState property wraps base.Checked, so that argument is clearly the starting checked value. The parameter is called "logging", though, and that suggests a side effect this class never has. I want the name to match what the value does, so initChecked is a good fit. Parameter names in C# do matter to callers who use named arguments. I still need to search the project for any call that writes "logging:" explicitly. Positional calls are not affected.

The up/down number sub-item is the more confusing case. It stores two DecToTextConvertor delegates, m_DecToText1 and m_DecToText2. The unchanged comments and the code show how they differ. The value-to-text method returns "-" for any negative value. Otherwise it uses only the first converter, and falls back to "#,###,####,##0" formatting when there is none. The display-text path checks the second converter first, then the first, then a default branch. So the first is the general converter, which also feeds editing text. The second is a display-only override. Naming them m_DecToText and m_DecToDisplayText makes that priority clear without the comment. The constructor parameters decToText1 and decToText2 get the same renaming. The other constructors already take a parameter called decToText, or none at all. Those only need their assignments updated.

I could instead keep the field names and add more comments, or merge the two delegates into one that takes a "display" flag. Comments already exist, and they are exactly what readers keep having to consult. A combined delegate would change the public constructor signature and the DecToTextConvertor usage for every caller. That goes well past a rename. Plain renaming keeps the signatures identical in type and order. It is the smallest change that fixes the readability problem.

In the disposal loop, the variable holding SubItems[0] is called node1, although it is a TreeListViewSubItem and not a node. I'll call it subItem. The logic stays exactly the same. The loop always takes index 0, removes it, disposes it if not null, and repeats while the count is above 0.

Edge cases are mostly about making sure nothing shifts meaning. Every use of the old fields must be renamed together: the first-converter path in the value-to-text method, and both branches of the display-text selection. Mixing them up, for example by swapping which field the display path checks first, would quietly change what gets shown. I'll check each site against the original order. The second converter is also called with a ref string whose return value is ignored in the display path. That stays as it is. Beyond this file, I need to check for reflection or serialization that refers to the private field names. That is probably none, but worth a search.

A test should confirm that behaviour is unchanged. A check-box sub-item built with true reports CheckState true, and one built with false reports false. For the number sub-item: with only a general converter, the display and editing text both use it. With both converters, the display text uses the display converter while the editing text uses the general one. With neither, the default numeric formatting is used. A negative value gives "-" in the editing path no matter which converters are set. Finally, clearing sub-items empties the collection and disposes each removed entry.